The nested PositionData type inside InputActionWrapper.GlobalState resolves its native methods only by metadata token in its static constructor. A constructor-related method pointer also needs to be resolved by method name there. This brings PositionData in line with the other wrapper types that are gaining name-based lookups, so callers have a pointer that does not depend on token values alone.

Today the static constructor of PositionData fills its NativeMethodInfoPtr_* fields through IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore, ending with __ctor_Public_Void_0 at token 100665481. Nothing is looked up by name. The related wrappers, such as ControllerMapCollection, ControllerEntry2, WatcherGroup and the ControllerMapEditing records, are getting name-based IL2CPP.GetIl2CppMethod lookups next to their token lookups, so PositionData should follow the same shape. I keep the token assignments and append one GetIl2CppMethod call after them, with isGeneric false, the name "NativeMethodInfoPtrCtor" and return type "System.Void". The result goes into nativeMethodInfoPtrCtor. I still need to confirm that this field is declared on the type as an IntPtr.

The method name is unusual, and the native class may have no method by that name. In that case the lookup probably gives no usable pointer, so callers should check for that. The other files mix "Void" and "System.Void" as return-type strings, and I should check which form the lookup actually matches. A test should run the static constructor and check that the token-resolved pointers still come out as before. It should also check whether the new pointer resolves to a non-zero value.